The UI manager and the popups around it are full of bare numbers and strings whose meaning you can only guess from context. Examples include item ids 1 and 2 for the light and the transmitter, 200 as the battery divisor, config key 6 for the reticle, magatama type 0 or 1, tutorial help ids 1 to 5, and sound effect names "14", "15" and "17". The same value is repeated in several places that must agree, such as the battery divisor used in two methods. Each of these should have a meaningful name so the code reads clearly and stays consistent. Behaviour must not change at all.

UIManageView repeats the same bare literals in many methods. CheckHasItem(1) and CheckHasItem(2) decide whether the battery bar, light button and transmitter button are shown. BatteryGet() is divided by 200f in both InitBatterySlider and UpdateBatterySlider, and a comment warns that the two must change together. GetConfigData(6) drives the reticle. GetMagCount(0) feeds the magatama counter. GetTutorialDataById and InitDisp both take 1 through 5 for the enemy, item, save, prohibited-area and stealth helps. PlaySE is called with "14" when a popup opens and when the menu closes, "15" when the menu opens, and "17" on the light and transmitter toggles. The popups and MainManageController have the same pattern: scene 3, config keys 4 and 5, room 2, enemy id 1, the save cap of 99, and the 2-magatama save price.

The project already has a shared Define holder, since CONTINUE_MAG_COUNT is used from it. So the natural step is to give each of these values a named entry there and reference it everywhere. I considered per-domain enums, but most of the receiving methods (CheckHasItem, GetTutorialDataById, GetConfigData, SubMagCount) take plain ints, and PlaySE takes a string. Enums would need casts at every call, while constants slot straight in. The switch on eneInfo.enemyId also needs compile-time constants for its case labels, which const fields provide.

Getting the types right is the main risk. The battery divisor is currently the float literal 200f. If its replacement is an int and BatteryGet() probably returns an int, the division would become integer division. The slider would then read 0 until the battery is full, instead of 0.75 at 150. The replacement therefore has to be a float. The sound ids must stay strings with exactly the same text, otherwise PlaySE would look up a missing clip. The save cap is used both in a comparison and through ToString(), so it must remain an integer 99.

The magatama type arguments need care. GetMagCount(0) reads like a combined count. PlusMagCount(1, 1) in the tutorial-skip path grants one magatama of type 1. I should still check in PlayerDataController what types 0 and 1 mean before naming them, so the names describe them correctly. Tutorial ids must keep their exact values, because the stored tutorial data is indexed by them and saved progress depends on it. The same applies to config keys and item ids, which probably index persisted data as well.

Each site has to use the same named constant so the dependencies stay aligned. The visibility check in Update and InitBatterySlider must use the same pair of item constants, and so must both battery-ratio methods. The other views follow the same rule: PopupPurchaseSaveView for the cap and price, PopupContinueView and PopupMagatamaView for counts and sounds, and MainManageController for scene, config, room and enemy ids. The nearby comments mentioning "currentScene is 3" should be reworded to the name so they don't drift. Other call sites in files I haven't touched yet still need a look.

Because this is meant to change nothing, a test should pin each named constant to its former literal value and type. The light is 1, the transmitter 2, the reticle key 6, the battery maximum the float 200, and the sounds "14", "15" and "17". A stored battery of 150 should still give a slider value of 0.75. A save total above 99 should still show 99 in red and disable the button. Skipping the tutorial twice should still grant the light and one magatama only once.